When a soldier dies, the code that sets the death-sound volume stores the squared distance and the computed volume in locals named `x` and `a`. That makes the volume falloff hard to read and review. The names should say what the values mean, and the sound behaviour should stay exactly the same.

In Soldier's death path, after the attacker is removed from GameManager, the code takes `mTransform.position.sqrMagnitude` into `x`. It then computes `a = (1 - x/145)*0.9 + 0.1`, logs both values, plays one of four death tracks starting at Death1 at volume `a`, and recycles the object. The comment already explains the falloff, but the single-letter names force a reader to map it back onto the code. I'll rename them to `sqrDistance` and `volume`. That fits the similar cleanup elsewhere, such as `B` becoming `Folder` and `ex1` becoming `explodeArea`.

This is purely a rename. The formula, the Debug.Log output and the PlaySFX arguments keep the same values. Past the 145 mark the volume keeps dropping and can go negative; I'm leaving that alone and not clamping here, because doing so would change behaviour. No callers are affected since these are locals. A test would only need to confirm that the volume at a given squared distance is unchanged.